In the Stock Price Adjustment screen, the commission and loyalty point of a found item cannot be changed. A user who searches for an item can adjust its price, but its commission and loyalty point values stay as they are. I want a double click on an item's commission or loyalty point cell to open the usual edit dialog for that value. The value and percent-or-amount type entered there should become the item's, and the row should be ticked so that Update saves it. Then both can be maintained from one place.

The grid gvList in frmStockPriceAdj lists found items. A row is written out by AddUpdateSQL when its IsUpdate flag is ticked. Nothing reacts to a double click on the commission or point columns, so those values stay read-only. There are already dialogs for both: dlgEditCommission and dlgLoyaltyPointEdit. I want to reuse them rather than build in-grid editors. That keeps the percent-or-amount choice in the same form users see elsewhere. I'll handle gvList.RowClick and act only when e.Clicks is 2 and a column is focused. I branch on the focused column's FieldName, stoitmCommission or stoitmPointPrice, and exit for any other column.

The loyalty dialog takes its starting values through _nType and _decValue. I seed it from the row's stoitmPointPrice and stoitmTypePointPricePercent. The type index is inverted: the flag is 1 when index 0 is picked. For commission, I read txtCommission and cbTypeCommissionPercent and map index 0 to the percent flag 1 in the same way. If either dialog is cancelled I leave the row untouched, so IsUpdate stays as it was. On OK I write the value, the type flag, and the matching display string through TypeStr. Then I set IsUpdate to True and call RefreshData so the grid shows the change.

AddUpdateSQL probably needs a look to confirm it writes stoitmCommission, stoitmPointPrice and their type columns. The tests should search for a new item, double-click each cell, answer the dialog and press Update. They should then check TStoItmAcc for the amount and a type flag of 1. For example, 2.5 with percent for commission and 3 with type index 0 for the point.